If a new story starts while the previous dialogue is still fading closed, the new dialogue does not end up on top. The closing of the old one still runs and takes the new one down, and the main game UI comes back. A story started during a close should stay open and visible over the game UI.

Right now ShowDialogue checks whether the dialogue UI is already open and otherwise shows it. It does nothing about a Closing call that is still scheduled with Invoke. So that pending Closing fires later and tears down the dialogue that was just started. If ShowDialogue sees that Closing is being invoked, I'd rather run Closing right away than only cancel the invoke. Running it finishes the teardown the close would have done, so the UI stack is clean before the new dialogue goes on. I still need to check that Closing also cancels its own pending invoke, or that running it twice is harmless.

Running Closing early exposes a problem in SetVisible. Calling SetVisible(false) while the dialogue is already hidden captures the faded alpha of 0.01 as the value to restore. It also reads alpha before DOComplete, so any tween still running gives a value from the middle of the fade. I plan to capture beforeFadeValues only when going from visible to hidden, and to read alpha after DOComplete. The test triggers a story, touches until the speaker is Astaroth, touches once more and starts another story. It then asserts that the top UI's PairKey is "dialogue" and that MainGameUI is inactive.